The join info style popup can display the wrong product. When the user opens it for one item and then quickly for another, an older asset-style reply that arrives late can overwrite the newer one. Only the most recent request's result should be displayed.

Right now, each time JoinInfoView shows an item it destroys the old style entries. It then calls APIHelper.GetAssetStyles(info.Id, ...), and the callback fills the view whenever the status is OK and detail is non-null. That includes setting goodImage through RawImageManager and renaming it to info.Id. Nothing ties a reply to the request that is currently wanted. If an earlier request finishes after a later one, it writes its thumb and styles over the newer item, and the two lists can also end up mixed together.

I'll keep a per-view counter. I increment it before each call, capture the value in the closure, and drop any callback whose id no longer matches. That is simpler than trying to cancel the HTTP request, which I don't expect APIHelper to support. A stale reply then behaves the same as a failed one. JoinGoodsInfoView has the same pattern and needs the same guard, with its comment updated. A test should fire two requests, resolve them out of order, and check that only the second item's data is shown.